The patrol model item warning service has needless temporary variables. They are assigned once and then returned or used right away. This happens when a missing sort number is defaulted, in GetAsync, and when the list is built for reordering. The code should read more directly, as part of a broader cleanup, with no change in behaviour.

In MapToEntityAsync, when SortNum is null, the code stores the result of GetMaxSort in a local and then copies it onto target.SortNum. GetAsync awaits base.GetAsync into dto and then returns it. The reorder method builds an ordered query into build, then materialises it into list with ToList. None of these intermediates is used again. I'll fold each one into the single expression it feeds. The await stays in place for GetMaxSort and GetAsync. The query keeps the same Where on PatrolModelItemId and OrderBy on SortNum before ToList, so list is still a materialised List that RemoveAll can act on.

I'm not changing anything else. That includes the repeated dto.Position != 0 checks, which could be merged, but that is a separate concern. GetAsync could arguably drop its override entirely. I'll keep it so the public surface stays unchanged. This is purely a refactor, so existing tests should still pass unchanged. The key things to cover are that a null SortNum still gets the max-sort value and that reordering still works on the same sorted set.